The circular tube base's report note has no test coverage. Nothing checks that the note builds for a loaded base, or that it prints the right values when the axial force is tension and when it is compression. A regression in the report would go unnoticed. I want a notes test that covers the base with a wedge (shear key) in both load directions and checks the printed values against the calculated results.

The notes tests already check some connections' reports, for example the rectangular tube's NtRd text. The circular tube base's report, which CTubeBaseReport.CreateReplacer builds, has no coverage. Its note probably branches on the sign of the axial force. For tension it should print the plate's plastic resistance over the anchors, sumFtpln. For compression it should print the ring's outer diameter, deffmax. Building the tube base in the test by hand would duplicate the calculator tests' setup. So I'll pull that setup out into a shared CircularTubeBase(factor) builder, probably on TubeProject, and call it from both places. The calculator test's ratio lambda already scales the forces with factor, so it can use the same builder.

The test loops over factor 1 and -1. It turns the wedge on with a length and weld thickness so that the shear key block appears, then runs Calculator and stores ResultData on the issue. It collects the note's texts into a lookup and asserts that the axial key, v_sumFtpln or v_deffmax depending on the sign, appears exactly once with the result's value formatted by ToString(). It asserts the same for v_FvRd2wgy. Using Single() also catches duplicated blocks. I still need to check that the report formats with plain ToString().